Logins through this interface fail whenever a password contains characters with special meaning in a URL query, such as &, +, =, # or %. The user login, the admin login, and the call that creates a user with a password all break this way. The password is placed into the GET query string as typed, so the server receives a cut-off or changed value, and the request is rejected or stores the wrong password. Passwords with any characters should reach the server exactly as entered, and the request signatures should still verify.

Right now each of the three requests builds its query string by joining raw values. The user login puts `password` after `&pass=`, the admin login does the same with `adminpass`, and the user-creation call puts `password` after `&password=`. If a password holds an ampersand, everything after it looks like a new parameter. A plus is probably read as a space, and a percent sign starts an escape sequence. So the server gets a different password from the one we hashed into the signature. Either the sign check fails or the credential is wrong.

The signature strings `reqstr`, `reqstradmin` and `reqstrn` are built from the plain, unescaped values. I believe that is correct: the server probably decodes the query first and then rebuilds the string to sign from the decoded values. So I leave the sign input alone and escape only the value as it goes into the URL. I use `Uri.EscapeDataString` for this. It percent-encodes reserved characters, including + and &, which is what a query value needs. I could instead escape the whole URL or change `GetWebRequest`, but that could double-encode the parts already built, or touch other callers. Escaping each value where the URL is put together keeps the change local to this file.

Only the password fields are in scope here. `username`, `adminuser`, `admindomain` and the session id `reszsadmin` are also put in raw, and they could hit the same problem. That is worth checking, but passwords are the field where users pick arbitrary symbols. `Uri.EscapeDataString` throws on null, so I should make sure `password` and `adminpass` are never null at these points. An empty string is fine. Plain alphanumeric passwords come through unchanged, so current users are not affected.

A test should log in with passwords that contain &, +, =, %, # and a space. It should confirm that each of the three calls gets a successful response and that the server receives the exact password. It should also check that a simple password still produces the same URL as before.